The calculation server code is cluttered with casts that add nothing. Examples are `((BaseChapter)part.Config.AllChapters)`, `(Chapter.GetSubChapters() as BaseChapterList)` and `(BaseChapter)chap` passed to `DatabaseHelper.GetTableName`. They make the chapter-caching and load-field setup harder to read. An `as` cast followed by `.Count` also hides intent: a reader cannot tell whether a null result is expected. Remove these casts so the code relies on the declared types directly, with no change in behaviour.

Right now the cache-warming loops cast `part.Config.AllChapters` to `BaseChapter` before calling `GetAllChapters()`, and the per-chapter branch casts `chapter` to `BaseChapter` before `GetRows()`. When the object load fields are built, `ChapterId` and `ParentLinkId` are computed by `as`-casting `Chapter.GetSubChapters()` and `Chapter.ParentLinksChapters` to `BaseChapterList` and then reading `.Count`. In the other file, `chap` is cast to `BaseChapter` twice before `DatabaseHelper.GetTableName`.

I'm treating these casts as leftovers. The declared types of `AllChapters`, the chapter variable, `GetSubChapters()`'s return, `ParentLinksChapters` and `chap` should probably already be `BaseChapter` / `BaseChapterList`, or something compatible, with the members used here. I still need to check each declaration before dropping the cast, and the build will confirm it. If any of them is typed as an interface or a base type, removing the cast would either fail to compile or bind to a different overload, and that would be a real change. The `as` cases need the most care. Today, a mismatched type gives null and then a NullReferenceException on `.Count`. Once the cast is gone that path disappears, so the only remaining way to fail is the property itself returning null, which is the same as before.

I'm not changing the `foreach (BaseChapter chapter_ in chapters)` loop variables or the `(DBCache)connector.DBCache` cast. Those do real narrowing or element typing, and they are outside this cleanup. There is no new behaviour to test. The existing tests for cache pre-filling and for the `ChapterId` / `ParentLinkId` load fields on chapters with and without sub-chapters or parent links should pass unchanged, along with the table-name resolution for custom and non-custom table chapters.